The goods bills are barely covered by tests. Only the 采购入库 path is checked today. Nothing confirms these behaviours:

- that each other goods bill (平价调拨, 其它出库/入库, 销售出库, 盘亏出库, 盘盈入库, the two orders, 盘点方案) moves the right warehouse's stock when approved and gives it back when unapproved;
- that an approved bill refuses to be edited or deleted;
- that picking a barcode fills the line and the footer totals;
- that bill numbers run on, a second 保存 does not duplicate, and 上一单/下一单 browse between bills;
- that a 生产配方 is saved and listed;
- that an approved 采购订单 pushes down into a 采购入库 and then shows in 即时库存.

These are core daily operations, and regressions there go unnoticed.

The existing 采购入库 test saves, edits, approves, unapproves and deletes one bill and checks the dialog texts, but it never tries to change an approved bill. I want it to click 修改 and 删除 right after 审核. The expected dialog sequence then gains "单据已审核，不能修改！" and "单据已审核，不能删除！" between "审核成功！" and "反审核成功！". This pins down that approval locks the bill while the stock assertions that follow stay as they are.

For the other goods bills I use fresh master data in a 96xxx range so nothing collides with the 94xxx rows already seeded. That data is an outgoing warehouse 96001, an incoming one 96002, a receiving warehouse 96005, a customer 96003, a unit 件, and two goods with barcodes T96A and T96B. The goods carry 进货价 50 and 5, 零售价 99 and 9, and 批发价 80 and 8. A single theory takes the bill type and the expected change for each warehouse. Every bill is filled the same way: it sets whichever of fckc, frkc, fwldw and fname its top panel actually has, then adds quantities 2 and 3. The partner is the customer for sales bills and the earlier supplier 94002 otherwise. I then approve, measure, unapprove, measure and delete.

The expected changes per type are:

- 平价调拨: −5 out and +5 in.
- The 出库 bills: −5 out only.
- 其它入库 and 盘盈入库: +5 in only.
- Orders and 盘点方案: no movement.

After unapproving, both changes must be back to zero, and after deleting, no entry rows may remain. Measuring stock as a sum over only these two goods keeps the figures independent of other tests' data.

Line filling gets its own test on a 其它入库. The first line only gets a barcode, so it must read goods 96011, 裤子, 件, unit 96004, quantity 1, price 50 (the 进货价) and amount 50. The second line has quantity 4, so 4 × 5 = 20. The footer totals come from the grid's non-public Summarize method, reached by reflection, and must give 5 and 70. Reading the cached summary text instead probably depends on painting, which makes it less reliable.

Numbering is checked through fbillno. The suffix after '-' of the next new bill is one higher. Pressing 保存 twice stores the bill once, under the number it showed, so the count of ftype 2420 grows by exactly 2 across two bills. 上一单 returns to the first bill with its T96A line, and 下一单 goes back to the second. The recipe test types 奶茶配方 and expects the initials NCPF in 助记码, then finds its two lines in list_scpf by 内码.

The push-down test enters and approves a 采购订单 whose receiving warehouse is 96005. It selects the order in the cgdd_cgrk list and presses btnPush. It then opens the 采购入库 whose fsrcno is the order number. The receipt should show T96A 2 100 and T96B 3 15, priced at 进货价, with frkc 96005. After editing a note and saving, the order must not reappear in the refreshed push list. Once the receipt is approved, 即时库存 must list 裤子 件 2 and 袜子 件 3 under 收货仓.

One side effect needs care. These bills total 100 + 15 = 115, which falls inside the existing 满减 band of 100 to 200. The scheme that test saves probably shares the database with the new bills, so sales bills could pick up its discount. I raise its bands to 1000–2000 and 2000–9999 so they stay clear of the new amounts.